Several UI tests flip `world.IsServer` to true and back around server-side calls, such as finishing a mission, unlocking a mode or saving the profile, so that one world can act as both sides. The toggling is brittle and hides what the tests check. These calls should work from the client world without the toggle.

In this chat test, `profile.SetMissionFinished` is called while `world.IsServer` is set to true. The test pumps the world until the task completes, then resets the flag and awaits the task. The same pattern appears in other UI tests around `UnlockMode`, `AddEnergy`, `SafetySaveProfileAsync` and the mission start. The likely cause is that these profile operations are gated on the world being the server. A single test world therefore has to pretend to be the server for a moment. That leaks into the tests and leaves them dependent on precise ordering.

Since other files change along with this one, the gating is probably being reworked outside the tests so that the client world can drive these operations. I will drop the flag flips here and in the sibling tests, keeping the pump with its existing limit of 500 and the final await. One thing still needs a look: the call has to complete through the online server while `IsServer` stays false. The test should pin down that the mission clear still finishes, that XP and the chat unlock follow, and that nothing now relies on the removed toggle.